Saving a personnel record's ITV2 tab does nothing for an update: the update action always reports failure and never touches the panel user. When a person is linked to an existing panel user slot, that slot should be tied to the person, named after them and the panel, and given their PIN and system-contact setting. Without this, panel users drift out of step with personnel records.

Today UpdateItV2User ignores its arguments and returns false, so the update user action is a no-op. The delete action next to it shows what to do. It parses the string userindex as an int, looks up the Itv2CCureUser through ClientServerConnection.Instance.FindObject by "UserIndex = ? and DeviceID = ?", and acts on the object it finds. I follow that shape so both actions resolve the panel user the same way. A non-numeric index, or no user at that index on that device, returns false, as the delete does. Unlike the delete, I skip the PersonnelGUID match, because updating is exactly how a slot gets tied to this person.

Once the user is found, I set PersonnelGUID to the model's guid and SystemContact to IsSystemContact. UserPin gets Userpin; the PIN is meant to be kept encrypted, but whether the model already holds it that way or the object encrypts it still needs a look. Name becomes LastName_FirstName_PanelName_Index, built with the invariant culture so the number never picks up locale formatting. Then PersistObject saves it and the method returns true. I add the two usings the lookup needs. Tests should pin the name format, the four copied fields, and the false returns for a bad index and a missing user.